The title-bar drag code in the update-completed dialog keeps its drag-start state in private fields with unclear names. point_down uses an underscore style that the other fields of the class do not. doubleTop and doubleLeft name the field's type rather than what it holds. The other helper dialogs with the same drag logic have similar naming problems. I want these fields renamed so they say plainly that they hold the cursor and window position captured when the drag starts, in ordinary camelCase. This makes the shared drag logic easier to read and compare across dialogs. Dragging must behave exactly as it does now.

When the title bar is pressed, Dlg_Update_Completed stores the cursor's screen position from WindowsFormsControl.MousePosition in point_down, and the window's Top and Left in doubleTop and doubleLeft. On each move it subtracts the stored point from the current cursor position and divides the offsets by the DPI scale. It then sets Left to the stored left plus the x offset. Top gets the stored top plus the y offset while that target stays below WorkArea.Height - 10. A further check pins Top to WorkArea.Top + 5 when the unclamped target is above that. The logic is correct. The names are the problem: "double" says nothing about the field's role, and the underscore breaks the camelCase used elsewhere.

I'm renaming them to pointDown, startTop and startLeft. "start" tells the reader that these are captured once at press time and that each move computes an absolute offset from them, not an incremental one. That property keeps rounding errors from piling up. pointDown keeps the existing term, so the press handler still reads naturally. The SRP-details and renew-subscription dialogs get the same treatment in their own vocabulary, lastClickPoint, windowLeft and windowTop, which drops their trailing underscores. The update-check dialog's local variables get camelCase as well. I'm deliberately leaving every expression, comparison and constant untouched, so the only risk is a missed reference.

Because the fields are private, every use should be in this class. I still need to rebuild and search for the old names in case anything else refers to them. The locals x_offset and y_offset keep their names for now. Behavior should not change, so a test, or a manual check at more than one DPI scale, should confirm three things: a drag still moves the window by the cursor offset scaled to DIPs; Top still stops at WorkArea.Height - 10; and with a top-docked taskbar, Top is still pinned to WorkArea.Top + 5.